Upgrades whose target is the price never lower what things cost. A player can buy and activate such an upgrade, either the regular or the bond kind, and the displayed and charged cost stays the same. The cost calculation should apply every active price-reduction upgrade so that these upgrades actually deliver the discount they promise.

The cost routine builds csCurrentCost from its earlier steps and returns it unchanged. Upgrades stored in instance.ArrUpgrades and instance.ArrUpgradesBonds carry Active, Target and Multiplier fields. The lookup tables dicArrUpgrades and dicArrUpgradesBonds hold index lists, and key 10 probably groups the price upgrades, though I still need to confirm that mapping. Nothing in this path reads them, so a PRICE upgrade has no effect. I'll add a small static helper that walks one index list and, for each upgrade that is active and targets PRICE, takes Multiplier percent off the running cost. I'll run the bond list first and then the regular list. Each reduction compounds on the already-reduced cost rather than being summed, which keeps the cost above zero with several upgrades as long as each Multiplier stays below 100. Indexing arrUpgrades[indexes[i]] assumes every listed index exists. A test should check that a single 10% active price upgrade cuts the cost by 10%, that inactive or non-PRICE upgrades leave it unchanged, and that two upgrades compound. Separately, new Sprite() placeholders aren't valid, so the fallback becomes a plain three-slot array.